In the quarantine view, ticking the per-row checkbox that marks an item for Rescan, Restore or Delete does not work reliably. Editing a cell in the grid probably fails or throws, so users cannot select items to act on. The list should still show the newest items at the top, and the rows must stay editable. The Rescan, Restore and Delete actions should then work on exactly the items the user ticked.

Both when the view loads and when it refreshes, the grid's ItemsSource is set to ViewModel.Reverse(). That is the LINQ deferred reverse, not a list. WPF wraps a plain IEnumerable in a view that does not support editing, so committing a change to a row cell, such as the Restore checkbox, probably raises the "EditItem is not allowed" error. I will materialize the reversed sequence with ToList(). A List is an IList, so the grid gets an editable view and still shows the newest items first. I prefer this to building a second reversed ObservableCollection because nothing adds to or removes from the bound collection in place. Each refresh already rebuilds ViewModel and reassigns ItemsSource.

The button handlers walk QuarantineDataGrid.ItemsSource and check each item's Restore flag. Once the source is a separate list copy, it is clearer to iterate ViewModel directly. Both hold the same QuarantineViewModel instances, so a flag ticked in the grid is seen either way. The only change is that items are now handled oldest first, which should not matter for rescan, restore or delete. I still need to check other code that reads ItemsSource and assumes it is live. A test should tick a checkbox in the grid without an error, keep newest-first order after a refresh, and confirm that only ticked items are processed.